The product's code still lives under the old `Sellezo.PyroSmart` root namespace, and the rest of the solution is moving to `PririRa`. The Q24 SQA analysis overview, which shows quality and base-called sequence per well, has to move with it. Until it does, it refers to namespaces and types that no longer exist under their old names and will not build against the renamed assemblies. The wanted outcome is that this view sits in `PririRa.Gui.SQA.AnalysisGui` and resolves everything it uses under the new root. Its behaviour must not change: same plate reset, well colouring, message texts and layout.

Today `Q24SQAOverView` is declared in `Sellezo.PyroSmart.Gui.SQA.AnalysisGui`. It imports about sixteen `Sellezo.PyroSmart.*` namespaces covering GUI base, pyrogram, histogram, plate setup control, utils, exceptions, business objects, SQA analysis, properties and interfaces. On top of the imports, the body spells out fully qualified names in several places. The designer-generated fields and the `new` expressions in `InitializeComponent` do this for `BaseCalledSequencePanel`, `SQAPyrogramView`, `SQAHistogramView` and `SQAAnalysisButtons`. So do the `foreach` loop and `GetCell` result typed as `...PlateSetupControl.Cell`, the `Colors.DefaultWellColor` and `Colors.AnalyzedColor` assignments, the two `LocalizedUserMessages` lookups, and the call to `Analysis.HasTheWellAnalysisSetupChanged`.

The need is the root-namespace rename. The neighbouring controllers, the pyrogram controller and the base overview are all being moved to `PririRa`, so every `Sellezo.PyroSmart` reference here stops resolving. Changing only the `using` lines is not enough, because the fully qualified references bypass them.

Some of that qualification looks like noise, but some of it carries weight, and I want to keep its shape. `LocalizedUserMessages` exists in both `Gui.SQA.Properties` and `Gui.Base.Properties`, and both are imported. The analyze-selected handler deliberately uses the SQA one (`NoValidSetupToTransfer`), and the analyze-all handler uses the base one (`NoAnalysisCanBeMade`). Shortening either could pick the wrong resource class or simply become ambiguous. `Analysis` is both a namespace segment and a class inside `SQA_1_0`, so `HasTheWellAnalysisSetupChanged` keeps its full path. `Colors` is qualified probably to avoid a clash with another imported `Colors`. So I swap the prefix and keep each reference exactly as qualified as it was.

I also considered adding a `using` alias so the old names keep working, and trimming the designer's fully qualified names. An alias would leave two spellings of the same namespace in the codebase, and the others are moving to plain `PririRa` references. Trimming designer code invites the designer to regenerate it differently anyway. A straight textual replacement is the smallest change that matches the other files.

Some things stay untouched on purpose. `PyroSmartMessageBox` is a type name rather than a namespace, and I leave it alone, as I do the `System.*` references. One thing needs checking: `ComponentResourceManager(typeof(Q24SQAOverView))` looks up the `.resx` by the type's full name. If the project's default namespace or the embedded resource's logical name is still `Sellezo.PyroSmart...`, the image list and other designer resources would fail to load at runtime even though the code compiles. The project settings and any other files referencing this view or `SQAAnalysisButtons` by their full names, such as other designers, resx files or reflection-based plugin registration, also need a look.

For verification, the solution must build with no `Sellezo.PyroSmart` reference left in this file. The form should open in the designer and at runtime with its resources loaded. Analyze selected and analyze all should still show the SQA and base messages respectively when they fail. After a plate refresh, unused wells should get `DefaultWellColor` and analyzed wells `AnalyzedColor`, with quality bars sized from the plate-wide maximum base-called sequence length.